The query-building code carries small naming and tidiness problems that make it harder to read. The grouping parameter of the product-ranking and stock-summary query builders is called tipoArgumento, yet it is the grouping type the SQL stores in @Agrupar and @tipoAgrupamento. There is also an unused System.Linq import. Related files have the same kind of clutter: unused Newtonsoft.Json imports, misspelled or vague local names, and a needless temporary. These should be cleaned up so the code reads correctly. The generated SQL and the behaviour must stay exactly as they are.

EscreveQueryRankProdutos and EscreveQueryResumoEstoque each take a fourth string, tipoArgumento. The only thing either method does with it is escape it with EscapaAspas and assign it to a SQL variable: @Agrupar in the ranking script and @tipoAgrupamento in the stock script. The comments already explain that this value picks the grouping (branches '0' to '4', or 0 to 5 for the stock summary). So the parameter is a grouping type, not an "argument". The name hides that, and it is out of step with the SQL variable and the nearby comment. Renaming it to tipoAgrupamento matches the stock script's own variable and reads naturally next to @Agrupar.

Since the parameter is positional, callers that pass it by position are not affected. I should still search for any call that uses the named-argument form tipoArgumento:, because that would stop compiling. The comment above the ranking script mentions the parameter by name, so it has to be updated in the same step. The System.Linq using looks unused in this file. If it really is unused, dropping it changes nothing, and the compiler will tell me if some extension method relied on it.

The other files get the same treatment. The Newtonsoft.Json imports appear unused, but I have to confirm nothing still calls JsonConvert before removing them. Beyond that: resutado becomes resultado, both as a local and as the parameter of mostraResultadoAgendamento. The catch variable e2 becomes erro, and telaD becomes telaCarregamento. System.DateTime is shortened to DateTime, which works because System is already imported. The single-use boolean verificaPossibilidadeAgendamentoHoje is folded into the if. checaPossibilidadeAgendamento is still called once, in the same place, so the timing and side effects stay the same.

I am deliberately not touching the string concatenation itself, the escaping, or the numeric-text requirement on @Agrupar. This is a readability pass, and changing how the SQL is built would widen it. A good test checks that both builders, given the same mes, ano, loja and grouping value, produce text identical to the current output. That includes the escaped grouping value landing in the SET @Agrupar and set @tipoAgrupamento lines. A check that mostraResultadoAgendamento still chooses its message by the 1, greater-than-1 and otherwise branches would cover the other rename.